The cross-reference batch tool gets two things wrong. It names the operation "Cross check" based on the wrong mode check. It also tries to lock the recipe project only when no recipe project name is given. So recipe data goes unlocked exactly when it is present. Both need correcting.

In this code, the action name comes from checking `keySource.Mode == RunningMode.INTEGRITY`. The key source's mode is probably typed as `ActionMode` now, with a `Checker` member that stands for the cross-check run. That would make the old comparison either not compile or not mean what it should. I compare against `ActionMode.Checker` so that "Cross check" is chosen for a checker run. I still need to look at the other branch of that if to see what name a non-checker run gets. I also need to check whether `RunningMode` is still used anywhere else.

The recipe lock block is inverted. It creates a `CBKERcpLockWrapper` when `keySource.RecipeProjectName` is null or empty. The comment right below says the lock is attempted only when the key source reports recipe data. Negating the condition makes the code match that intent. The edge case is a null versus empty name: both should skip the lock, and `IsNullOrEmpty` covers both. Tests should pin three things. A checker run yields "Cross check". A run with a recipe project name takes the recipe lock. A run with a null or empty name leaves `rcpLockObj` null, and cleanup should probably tolerate that.